Every object dialog (2D and 1D barcode, text, ptext, line, image, rect, fill) repeats the same OK finish (add a new item or change the named one, redraw, close) plus its own Cancel and Esc handlers. I want this behaviour shared in one place so the dialogs cannot drift apart.

Today the 2D barcode dialog's OK path copies its settings into GlobalData.BarcodeInfo (columns_num, ecc_level) and GlobalData.MouseUI.rect. If name is "", it calls EditData2.ItemAdd with the BARCODE_2D_SQRC type; otherwise it calls ItemChg with that name. It then calls ViewData.PlotData(0), sets DialogResult to OK and closes. Cancel and the Escape KeyDown handler only close the form. The other seven dialogs carry the same block, differing only in component type and name source. I'll move the tail into a static method in DialogCommon, which already holds the shared error, number-entry and position checks. It takes the form, the type and the name, and I'll update its summary to mention storing. A shared base form would also work, but it would mean reworking each form's inheritance and designer.

Cancel and Esc can rely on each form's CancelButton, so buttonCANCEL_Click and Barcode2dForm_KeyDown go away. The designer files probably still wire those handlers, so I need to remove that wiring and set CancelButton, otherwise the build breaks or Esc stops working. Closing through CancelButton should report Cancel, which probably matches what a plain Close did before. That needs checking. A test should show that OK with an empty name adds an item, OK with a name changes that item, and both redraw and return OK. It should also show that Cancel and Esc close without storing anything.